Several helpers in this plugin's class have unclear names. The vertex index lookup, its list form and the vertex morph offset lookup are all named with the garbled prefix "GeelvaRia", and so are the places that call them. Anyone reading or changing the bone and mouth morph code has to guess what these helpers do. The same names appear in the other plugins in the collection. They should read as what they are, a vertex index lookup and a vertex morph offset lookup, in line with the other plugins. No behaviour should change.

This class has three helpers with opaque names. GeelvaRiaIndex(IPXVertex Vertex, int e = 0) scans PMX.Vertex and compares by reference. Its summary says that with e == 0 a missing vertex gives -1, and any other e throws. GeelvaRiaIndexList takes a List<IPXVertex> and calls GeelvaRiaIndex for each entry, in input order, so a vertex that is not in the model leaves -1 at its place. GeelvaRiaMorphOffset(IPXMorph Morph, IPXVertex Vertex) looks up a vertex's offset in a morph, and only acts when Morph.Kind is MorphKind.VertexMorph. Where the prefix comes from is unclear. It does not describe what the helpers do, and every call site inherits the confusion.

The call sites are the reason this matters. In the two bone-building loops, GeelvaRiaIndex(vertex) and GeelvaRiaIndex(Vertex) supply VertexIndex. That index feeds the bone setup around it, including the note that vertices on the centre line (X == 0) are named as right-side bones. In the two mouth loops, four morph offsets are fetched for each associated vertex: mouth_mouth_n_plus, n_minus, l_plus and l_minus. A reader of those loops cannot tell from the helper name whether it returns an index, a vertex or an offset.

I am going to rename in place: GetVertexIndex, GetVertexIndexList and GetVertexMorphOffset. I will keep every parameter list and return type exactly as it is, including the optional e with its default of 0, and update each caller in this file to match. One option is to keep the old names as thin forwarding wrappers. But these are helpers inside each plugin's own class, and the other plugins carry their own copies under the same garbled names. Wrappers would keep the noise alive for no real gain. I still need to search the whole project for any remaining reference to the old names, in case something outside this class calls them, before I drop them outright.

The rename has to match the other plugins, which hold parallel copies. SetJointRotationB has the same GetVertexIndex(IPXVertex, int e = 0), GetVertexIndexList and GetVertexMorphOffset. CloneMorph has a GetVertexIndexList that takes an IPXMorph instead, plus weight-bone helpers in the same family. CreateT2AMorph has a GetVertexIndex that takes an explicit vertex list. Using the same new names everywhere keeps the plugins readable side by side. The overloads differ only by parameter type, so each class still resolves its own. The SelectNextFace plugin also calls a view method under the old prefix. That one belongs to the PMDView object rather than to a helper here, so I will check how it is defined rather than assume.

For edge cases, the point is that nothing moves. GetVertexIndex must still return -1 for a missing vertex when e is 0 and throw otherwise. The list form must keep input order and the -1 placeholders. The morph offset lookup must still apply only to vertex morphs. A careless rename could hit a local variable or a string that happens to contain the old text, so I will rename by symbol, not by blind text replacement. Japanese exception messages such as the missing-bone text are untouched.

Tests should mostly show that behaviour is unchanged. The project must build with no remaining reference to the old names. GetVertexIndex should return the right position for a vertex in the model, and -1 for a foreign vertex with the default e. GetVertexIndexList should return indices in input order with -1 in the right slot. GetVertexMorphOffset should return the same offset for a vertex in a vertex morph as before. Running the bone and mouth morph paths on a small model should give the same bones and offsets as before the rename.